Several small bugs in the UI and Vault interop layer need fixing. Hiding the application menu should reset its placement rectangle to all zeros, but today the rectangle keeps whatever value it had. Destroying the InfoCenter host should stop it from answering exchange-button URL requests, but that handler stays attached. Logging out of Vault should clear the stored connection, but the connection is still there afterward. If XAML loading for the application menu or the ribbon throws, the XML reader is left open. All four should behave as intended.

Looking at the hide routine for the application menu, it reads `menu.PlacementRectangle` four times into local `System.Windows.Rect` values and zeroes X, Y, Width and Height one at a time. But `Rect` is a struct. Each local is a copy, and none of them is ever assigned back, so the menu's placement is unchanged. The fix is to write each modified copy back to `menu.PlacementRectangle` right after the field is set. I could build a single `new Rect(0,0,0,0)` and assign it once. But keeping the four read-modify-write steps, each followed by a write-back, fits the existing shape and leaves the same final state. A test should set a nonzero rectangle, such as (10, 20, 300, 400), then hide the menu and assert that the placement equals (0, 0, 0, 0).

The Vault logout has a similar mistake. After calling `ConnectionManager.LogOut`, it calls `GetThreadLocalSlotConnection` a second time and throws the result away. That line does nothing, and the clear was clearly meant to happen there. I'll replace it with `SetThreadLocalSlotConnection`, passing a null `Connection`, cast so the generic or overload resolution picks the right type. `LogOut` still receives the live connection before the slot is cleared, so the order is correct. The Vault test should assert `Connection` is null after `VaultLogout`, and then the existing logged-in and connected checks still pass.

`DestructInfoCenterImp` removes the `InfoToolbarButtonClicked` handler but not `RequestExchangeButtonUrl`. The setup side probably subscribes `OnRequestAuthorizedURL` to that event; I should confirm that it's the same method group, since removal only works on a matching delegate. Without the removal, the toolbar keeps calling into a destroyed host, and it stays reachable through the static `ComponentManager`. A test can destroy the InfoCenter host, attach its own listener, execute the exchange item, and assert that no URL was filled in. That proves our handler no longer sets `FullUrl`.

The two XAML loaders for the application menu and the ribbon both open an `XmlTextReader` and close it only if `XamlReader.Load` returns normally. Bad XAML, or a cast failure to `MenuContent` or `RibbonControl`, skips the `Close` and leaks the file handle, which can keep the file locked. Wrapping the load in try/finally fixes this. I considered a `using` block. The finally form keeps the explicit `Close()` calls already used here, but either would do. In the ribbon loader the `ribbon` local has to be declared before the try so the code after it can still use it. Definite assignment holds, because the only path out of the try without assigning it is an exception.

None of these changes touch the function signatures, so callers need no updates. The sample program should print the placement after hiding, and it should show what the exchange handler reports after destroy. That keeps its manual output in line with the tests.